The Icom memory-channel encoders fill their byte buffers with literal constants, and every one carries a redundant (byte) cast: mode FM, data mode off, step codes, attenuator, limits, padding and so on. The casts add noise, hide the values that matter, and trip style analyzers that flag unnecessary casts. I want these assignments written as plain literals in both the R8600-style encoder and the companion encoder, with no change to the bytes produced. Every buffer must stay byte-for-byte identical so existing radios and saved channel files are unaffected.

In this file, the channel-write path fills mem with fixed values. Index 12 gets 5 for FM, 13 gets 2 for data mode off, 19 and 20 hold the step flag and the step code, and 22 gets 5 for the attenuator. The edge/scan-range path walks pos through the mode, data mode, low and high limits, passband, attenuator, pre-amp, the auto bytes and the repeat bytes. Every one of these literals is written as (byte)N. The step value that comes from GetR8600StepIncrement and the stepHL entries are already bytes, so they need nothing. The companion encoder does the same with mem[++pos]: 0x1A, 0, 5, 2, 0x85, 0x23, 8, 1 and the 0x20 space padding for the name.

The casts are not needed. C# converts an int constant to byte implicitly when the value fits in 0 to 255, and every literal here does. The largest are 0x85 and 0x23. So removing the cast leaves the compiled constant unchanged. I am only removing casts on literal constants. Conversions on computed values, such as the (uint)bank and (uint)channel arguments passed to bcd, stay as they are, because they change the type of a runtime value. The same rule should hold in the other encoder so the two files read the same way.

I could also fold the repeated zero writes into a loop, or skip them because a new array is already zeroed. I won't do that here. Explicit writes per field keep the layout readable against the protocol comments ("low limit", "passband", "repeats"), and they keep every pos++ advance where it is. Dropping a write would shift the offsets unless the increment stayed. This change is cosmetic only, so the number and order of writes and every pos adjustment must stay exactly as they are. That includes the skips and the 13-byte jump before the name in the companion encoder.

The one edge case is a literal outside byte range. A later edit to such a value would fail to compile with or without the cast, because C# also rejects an explicit cast of an out-of-range constant. A test should build the channel buffer and the range buffer for a fixed frequency, bank, channel, name and step. It should check both with stepSize zero and non-zero, plus the delete form. It should compare every returned array byte-for-byte against the output from before the cleanup. That includes the trailing bytes of the 37-byte range buffer and the full 54-byte buffer in the other encoder.